The page renders document names, swimlane names and swimlane people's names straight into its HTML. A name containing characters like <, > or & breaks the layout or shows up as markup instead of literal text. Every such value should appear exactly as typed. Separately, when the page is opened for a file, it finds the reference id but does not set up the process information the rest of the page relies on, so that case should behave like the others.

Today the document name is read from the list item field that the IListDisplayNameMap lookup picks, and it goes into docName unchanged. The swimlane table writes swimlaneName and each person's person[0] and person[1] directly to the writer. These values come from list data that users edit. Any markup characters in them become part of the page's HTML instead of showing as text. The fix is to pass each value through SPEncode.HtmlEncode at the point where it is produced or written. The surrounding markup is written literally and stays unencoded. I encode docName when it is assigned because that is the single place it gets its value. I still need to check every later use of docName to make sure none of them encodes it again, which would show entities like &amp;amp;.

In the file branch, the code gets referenceId through SVUtility.GetReferenceId(listItem). It never copies that into theReferenceId and never fills processIds. Later code probably reads both, so the file case likely ends up with an empty reference or no processes. I will set theReferenceId from referenceId and compute processIds with SVUtility.GetProcessIds, passing the context web, the reference id and this.configurationContext. That is the same call I expect the other branches make, so I should confirm the argument order matches them.

Edge cases: an empty name should come out as an empty string. A null field value would already fail on ToString, and this change does not alter that. A test should render names containing <, > and & and check they appear as literal text in every place. It should also check that opening by file fills in the process ids.